A steel section design parameter object is treated as fully set even when Hd or ThicknessToleranceValue was never read and still holds NaN. The NaN checks meant to catch a missing value never trigger, so incomplete data passes the IsSet gate and goes on to deserialization as if valid. A missing value for either field should make the object report not set, and the documentation on Hd should describe this behaviour correctly.

IsSetDerived on the steel design parameters already requires Section to be non-null and every design code, buckling curve, LTB mode, section type and shaping method to differ from its INVALID value. It then ends with Hd != float.NaN and ThicknessToleranceValue != float.NaN. NaN is unequal to everything, itself included, so both comparisons are always true and the NaN guard does nothing. The doc comment on Hd even says so, which admits the problem instead of fixing it. Since Hd defaults to float.NaN as a "not read" marker, an object missing that value still counts as set.

The fix is to use float.IsNaN for both fields, negated, so that a NaN in either makes IsSetDerived false. A sentinel-free approach such as nullable floats would also work, but it would change the property types and every place that reads them, and the NaN default already exists for this purpose. I'll also rewrite the Hd comment to say NaN stops IsSet. I haven't checked yet whether ThicknessToleranceValue defaults to NaN. If it defaults to 0, the check simply passes for it. Callers that used to get a deserialized object with NaN fields will now get IsSet false, so that path still needs a look. A test should pin down that a NaN Hd alone, or a NaN ThicknessToleranceValue alone, gives false, and that finite values with every other field valid give true.